Two lookups in the tag synchronizer use a different value from the one used to create things, so they miss existing items. When the tag ID is read from a separate column, retiring a tag searches by the wrong value and fails to find the tag document. A folder path segment that contains characters invalid in names gets a new duplicate folder on every run. Retire and folder placement should find the existing document or folder every time.

In the Action.Retire branch, the code calls IsUniqueValue and FindDoc on sKeypropName with sMsg, the trimmed tag name. Create and update look up by sKeyValue instead. When the key comes from another column the two values differ, so the existence check and the lookup for retire use a different value from the one the document was stored under. The fix is to use sKeyValue ?? "" in both calls, matching create and update. I'll keep the ?? "" fallback so a null key still can't throw. Logging and result reporting can probably still use sMsg as the display name, but I still need to check that.

The folder walk has the same kind of mismatch. New folders are named through TagSynchronizer.GetSafeFileName, but TryGetValue looks the folder up by the raw strFolderName. A segment with invalid characters never matches, so each run adds another folder. The simplest fix is to look up by the safe name, the same form the folders are created under. Folders made before this fix under the same safe name will then be found. Tests should check that a retire with the key in another column sets the document to Retired, and that a run leaves no duplicate folder for a segment with invalid characters.